The pause menu reaches its managers through long generic calls such as SingeltonBase<GameManager>.Instance, SingeltonBase<SoundManager>.Instance and SingeltonBase<SubMenusManager>.Instance. Some have a stray space before .Instance. The same pattern repeats in the other pause, level-fail and level-complete menu scripts. It is noisy, and it spreads the misspelled base-class name through every call site. I want these scripts to reach each manager by the manager's own name. Menu behaviour must stay exactly the same: sound muting and unmuting, HUD handling, ad requests, state changes and scene transitions.

Today the pause listener runs every manager call through the generic base. Start hides the HUD via SubMenusManager. The teardown path restarts the vehicle sound and requests UNMUTESOUND from GameManager, but only when UserPrefs.isSound is on, and then shows the HUD again. ToggleSound switches between MUTESOUND and UNMUTESOUND. It also flips the UIPlaySound component and the sprite name. The exit handlers (onClickRestart, onClickResume, onClickExit, onClickBuy) reset timeScale and drive the state machine; all but onClickResume request SHOWAD, and onClickExit and onClickBuy silence the engine source. Every one of those calls is spelled SingeltonBase<X>.Instance, sometimes as "SingeltonBase<GameManager> .Instance".

Nothing here is broken at runtime; the problem is readability and coupling. Each call site names the base class, so the misspelled generic leaks into every menu script. Renaming or reshaping that base later would touch dozens of lines for no behavioural reason. Reading the manager name directly says what is meant.

I plan to write GameManager.Instance, SoundManager.Instance and SubMenusManager.Instance straight through. The code suggests another option: cache each manager in a field during Start. I am not doing that. onClickRestart destroys the HUD and moves to LOADING, and the exit paths leave the scene. A reference captured once could outlive the object it points to, while fetching Instance at each call keeps today's lookup-on-demand behaviour. The base class also stays as it is, not renamed, because a rename reaches well beyond the menus.

Before I switch, I have to confirm how the shorter form resolves. If each manager derives from SingeltonBase of itself, X.Instance probably binds to the same inherited static, and the change is purely lexical. If any of these classes declares its own Instance that hides the base one, the meaning changes. That needs a look for GameManager, SoundManager and SubMenusManager here. The sibling scripts also use GAManager and MenuManager, so those need the same check. The call order must not move either. In onClickRestart, SHOWAD comes before UserPrefs.Save, the timeScale reset and DestroyHud. onClickResume still passes GameManager.Instance.GetPreviousGameState() as the target state. onClickExit and onClickBuy still send GAMEPLAYEXIT before their final transition.

The same rewrite is needed in PauseMenuEventListnerNew, LevelCrashMenuLocalize and LevelCompleteMenuLocalize, plus any other script still calling through SingeltonBase. The isAudioDisabled restore blocks, the isSoundChanged guard and the UIPlaySound inversion stay untouched. Only the way the manager is reached changes.

The first check is that the project compiles with every call site resolved. After that, a play-through should confirm behaviour is unchanged. Pausing should hide the HUD and mute only once. Resuming should return to the previous game state and restore sound when isAudioDisabled was set. Toggling sound should swap the sprite between "on" and "off" and flip the click-sound component. Restart should request the ad, destroy the HUD and reach LOADING. Exit and Buy should land on MAINMENU and VEHICLESELECTIONMENU respectively, with the engine source silenced. If each run matches the current build, the refactor is purely cosmetic.